The page code that calls GetFileOnServer is cluttered with throwaway variables and unhelpful names. Results get awaited into one variable and copied into another. Lists are created empty only to be overwritten on the next line. Names like x, y, our_ and todoItem say nothing about what they hold. This makes the search, autocomplete and weather handlers harder to read and review. The request is to clean up these spots so each result is held once under a name that says what it is. Behaviour must not change.

In the place-selection handler, the awaited PlaceIdRequest result goes into x and is then copied into latlng. The TextSearchRequest result lands in y, which is then used for the status check, the foreach over results, and next_page_token when pushing MesFoodPage. The sender is cast to our_ to clear SelectedItem. In the autocomplete handler, result is set to a new empty list. The awaited AutoComplete goes into result_bis, which is then assigned to result. None of these extra steps does anything, because the empty list is always replaced before anyone reads it. They only make the reader wonder whether it matters.

I'll declare each variable with the awaited value directly. I'll name them latlng, textsearch and listView, and keep the explicit types so the reader still sees List<PlaceIdClass.Location> and TextSearchClass.TextSearch. One name clash needs care. There is already a textsearch_ list of Result items built inside the loop, and the new textsearch must stay distinct from it. Both go into the MesFoodPage call, so I'll check that each argument points at the right one. The stale-text guard in the autocomplete callback stays as it is. That is the check comparing e.NewTextValue against entry_recherche.Text before setting ItemsSource.

The same pattern shows up in other pages: todoItem with lat_long and place_id_result, a weather list copied into final_result and then filtered, and a method named Save_Database that actually loads the weather. I'm cleaning those up at the same time. Renaming that method means updating its caller in OnAppearing too. Nothing here should change behaviour, so the real test is that it compiles and manual runs show the same results. That means picking a place, reaching the food page with the same items and paging token, and seeing the list selection clear afterwards.